Several data types used across the game code have opaque names such as TMF, XCI and ZMF. That makes the reward/summon screen and its helpers hard to read and maintain. These types should have descriptive names that say what each one holds: a hero, a catalogue entry, a troop. Behaviour stays the same.

Right now this screen keeps its summoned entities as a list of TMF. ECF takes a list of XCI items plus the TMF entities, KDI builds a ZMF with an Id and Level of 1 before passing it to WW.QWF, and BQI takes an XCI and checks its Type against EntityType.Hero. The names say nothing about what the types hold. From how they are used, TMF is a hero definition with level and ascension, XCI is a catalogue entity with Id, Type and Amount, and ZMF is a troop state with Id, Level and Xp.

I'm renaming the types themselves, not putting aliases or wrappers over them, so every caller reads the same way. That means updating every use in other files in the same pass: the helper that builds maxed heroes and troops, the screen navigator's ESF/JSF signatures, and the shop state fields. Serialized members keep their field names, so Json output probably doesn't change, but I still need to check that. A compile plus the existing tests should confirm behaviour is unchanged.